Every call site that passes a value from Constants.CharacterListActionTypes, Constants.Attributes or Constants.CharacterClasses has to cast it to int. That is noisy and easy to get wrong. Callers should be able to use these constants directly wherever an int is expected. The behaviour of the character list, attribute maths and socket buttons must stay the same.

Right now Button_CharacterListSocket calls SetCharacterListConfig with (int)Constants.CharacterListActionTypes.SelectCharacterToSocket. The Enhance and Evolve buttons do the same with their action types. The attribute code casts Constants.Attributes members in dictionary indexers, comparisons and AddFlatBonusToAttribute. The Enhance button casts Constants.CharacterClasses members when comparing CharacterClass. The casts exist because these are enums and the consumers take ints. Those consumers include the Dictionary<int, int> attributes, the int CharacterClass and the int socketType. I'd rather make the constants usable as ints in the Constants definitions than change every consumer's signature to the enum type. Changing the signatures would touch storage, serialization and dictionary keys.

The casts can only be dropped once those definitions change. Any other cast sites still need a look and should be converted in the same pass. Some spots may still need enum semantics, such as ToString on an enum value; ListItem_CharacterDebugInfo does this for CharacterColourType, which is cast explicitly and probably stays an enum. A test should confirm that each constant's numeric value is unchanged. For the socket button, it should show that SetCharacterListConfig still receives the same SelectCharacterToSocket value.